When the command name passed on the command line matches a type that is not a concrete class, such as an interface or other non-class type named "...Handler" that is assignable to ICommandHandler, the launcher accepts it. It then fails when it tries to create and run it. Only real class handlers should be accepted. Anything else should get the usual usage message listing the available commands.

The entry point takes the first argument as the command and looks up "ExecApp." + command + "Handler" with a case-insensitive lookup that does not throw. It falls back to printing the command list only when the command is empty, the type is missing, or the type is not assignable to ICommandHandler. A non-class type can pass that test, most likely an interface or something that inherits ICommandHandler, or ICommandHandler itself if its name fits the pattern. Execution then goes on as if the type were a usable handler, and creating an instance from it probably fails. The usage branch already lists commands using o.IsClass together with IsAssignableFrom, so the acceptance check disagrees with what is offered to the user.

I'll add !type.IsClass to the guard so it matches the listing's filter, instead of wrapping instantiation in a try/catch. Abstract classes still pass IsClass, so whether they can appear still needs a look. A test should check that a name resolving to a non-class handler type prints the command list, and that a valid handler still runs.